When the presenter returns no form data for the deliverable save-as form, the controls stay empty but the save buttons keep their default state. A user can still try to save with nothing loaded. The save buttons should be disabled whenever the form data cannot be obtained.

Today the form's load path calls _presenter.GetFormData() and stores the result in _deliverableData. Only if that is non-null does it fill the controls and set states such as PublishCheckBox.Enabled. When it returns null, nothing happens: the comment says so outright, and the save buttons stay in whatever state the designer gave them. So the form can look usable and offer a save action with no backing data. I'll add an else branch that calls DisableSave() and update the comment to match. I'm doing this instead of guarding inside the save click handlers because the user should see at once that saving isn't possible.

DisableSave probably already exists elsewhere in the form, but I need to check that it disables every save button and nothing that should stay active. A test should force GetFormData to return null and assert the save buttons are disabled, and check that the non-null path still leaves them enabled.